When a register sale is only partly paid, for example a $20 card payment against a larger total, the receipt leaves out the "Paid By" line and shows a negative "Change" amount. The receipt should name the tender used whenever a payment code is set, and show change only when the tendered amount covers the total. This matters because customers and staff read these receipts.

In RPInvoice the "Paid By:" caption depends on both RptSettings.Paid and a non-empty PaymentCode, so a partial payment never shows its tender. "Change:" is printed whenever Tendered is at least zero, which is Tendered minus Amount even when that comes out negative. The fix is to drop the Paid condition, so any non-empty PaymentCode adds the TenderName line. Change is then added only when Tendered >= Amount. Paying exactly the total still shows $0.00 change. When less is tendered, the "Amount Due:" line already shows the balance, so a separate remainder line is not needed. Tendered is still printed in both cases. I'll add a comment saying why Change is left out.

For the partial card sale, the register test should capture the preview text. It should check that Amount Due, Paid By and Tendered appear in order with $35.00, Visa and $20.00, and that "Change:" is absent. I'll move the preview capture into a shared Complete helper so the partial card sale test can reuse it.